The converters that turn domain posts and comments into view models use single-letter locals (`p`, `c`) for the view model they build and return. In methods that also handle `post`, `comment`, `feed` and `me`, these names are easy to confuse when reading or reviewing. I want descriptive local names so the mapping code reads clearly, with no change in behavior.

The post converter's `ToViewModel` constructs a `PostViewModel` through `Mvx.IocConstruct` into a local named `p`. It then sets Feed from `feed` and copies fields from `post` onto it: Id, Author, IsMine, Date, LastUpdateDate, Data, Uri and Binding. It calls `FillComments(post)` and returns it. The comment converter has the same shape with a local `c`. With a parameter named `post` beside `p`, a reader has to stop and check which side of each assignment is the source and which is the target. Nothing is wrong functionally. This is purely about legibility.

I'll rename the locals to `postViewModel` and `commentViewModel`. These match their types and avoid clashing with the `post` parameter. I'll leave the order of assignments, the null checks on `Author` and `ContentBinding`, and the `FillComments` call exactly as they are, so the output stays identical. I'll rename both converters together to keep them consistent. Since these are locals, no callers are affected, and nothing outside the methods needs to change. No new test is needed beyond the existing build and tests passing. Any existing mapping test should still show the same field values after the rename.